The search screen's controller does not build against the current protocol, logging and SDK APIs. Its network callbacks identify replies (PvP match registration ACK/NAK, invasion NAK, completed stage list ACK/NAK) by calling `repository_id()` on the protocol class names, which the current protocol classes do not allow. It also calls the asset-variance logger and the push-cancel call without arguments that are now required. We need the file to compile again while matching exactly the same replies and doing the same work, so matchmaking, invasion and stage lookups keep behaving as before.

Each receive delegate in this controller casts the incoming object to `ReaL.Protocol` and compares `recvProtocol.repository_id()` against `WD_ProtocolBattle.SBC_REGISTER_PVP_MATCH_ACK.repository_id()` and similar expressions. Those right-hand sides call `repository_id()` through the type name, but it is probably an instance member, so it cannot be reached that way and the comparisons do not compile. The same applies to the NAK for match registration, `SBC_INVASION_NAK`, and the two `GSC_COMPLETED_STAGE_LIST` replies.

One fix would be to build a throwaway instance of each protocol class just to read its id. That allocates on every packet and depends on each class having a usable parameterless constructor. I will compare against the id string directly instead, written as the namespace-qualified class name, for example "WD_ProtocolBattle.SBC_REGISTER_PVP_MATCH_ACK". The error lookup elsewhere already passes "WD_ProtocolBattle" as a plain string, so literal names are an existing convention here. What I still need to check is the exact string `repository_id()` returns for these classes. If it has a different prefix, suffix or casing, the comparison fails without any error and the ACK branch never runs. The compiler will not catch a typo in these literals, so I will copy each one carefully from the class it replaces.

The other breakages are in calls whose signatures now require an extra argument. `PjwdLogUtility.AssetVariance` gets `string.Empty` as its third argument. Each `NFreeSDKManager.Instance.CancelPNSOfMine` call for `Shield_Remain_30Minute` and `Shield_Remain_1Minute` gets `0`. I am picking values that should reproduce the old behaviour: no extra log detail, and the neutral second parameter for the push cancel. I still need to read both declarations to confirm that 0 does not narrow the cancel to a single id, which would stop the shield reminders from being cleared. Other files in the same build fail in the same way: dialog callbacks typed as `NFreeDialog.DelegateDialog`, `ShowWindow`, `ReloadObstacles`, `DoLogout` and similar calls needing explicit arguments, and wrapped numeric values that need `.get()`. This file is one part of that wider pass.

Nothing else in the ACK branch should change. The gold update through `SetGold(castResult.m_nResultGold)`, `AddAttackShieldCount()`, and the guarded increment of `m_nMatchingCount` stay as they are. The comment above that increment says the count only grows up to the same ceiling that `SetFightMoney` clamps to, and I am leaving that logic alone. The NAK branches keep their casts to the specific protocol types. Those casts follow a successful id match, so an id string that matches the wrong class would show up as a null cast result rather than a compile error.

Among the edge cases, a packet that matches none of the literals simply falls through, as before, and I must not reorder the checks. The match ACK and NAK checks are separate `if`s rather than `else if`, and keeping that structure avoids any change in which handler runs. I also should not turn the literals into shared constants in this pass, because keeping them inline, as written here, makes it easy to compare them against the class names.

A test should feed each delegate a real instance of each protocol type and confirm the right branch runs. For the match ACK: gold is set from `m_nResultGold`, the attack-shield count increases, and both shield pushes are cancelled. For the match NAK, the invasion NAK and the stage-list ACK/NAK, the matching handler should run and no other branch should. It should also assert that `repository_id()` on each of those instances equals the literal used, which pins the string format.